Environment-class filtering for EnviromentClass1 should switch on for any culture whose name starts with "FR", whatever its letter case. The check today is case-sensitive, so a culture name with a lowercase "fr" prefix skips the filter and shows every value where the French subset is wanted.

The filter method treats a culture as French when `m_Culture.Name.IndexOf("FR") == 0`. The comment says filtering applies when the culture is null or its name starts with "FR"; otherwise every value shows. That `IndexOf(string)` overload compares case-sensitively using the current culture. Standard .NET culture names put the language code in lowercase ("fr-FR", "fr-BE"), so those probably miss the filter altogether. The fix is to pass `StringComparison.OrdinalIgnoreCase` so a lowercase prefix matches too. Ordinal comparison also stops the outcome from depending on the thread's current culture.

I'm keeping `IndexOf(...) == 0` instead of switching to `StartsWith` so the change stays minimal. The behaviour is the same. The null-culture branch is untouched. `StringComparison` needs `using System`, which I still have to check is in the file. Tests should cover "fr-FR", "FR", and a non-French name such as "en-US", checking that the first two filter and the last shows all values.